Battle skill target selection crashes with null reference errors when no valid main target is found, for example when every candidate division is dead or the chosen index is out of range. The debug logging, the whole-party scopes, the single-target taunt/cover check and the final "target is" log all assume a target exists. Also, the scope that should hit the main target plus its neighbours picks up every valid division on each side instead of only the nearest one. I want selection to cope with a missing target without throwing, and the neighbour scope to hit only the closest neighbour per side.

Right now, when the attacker is not a plain `atkdef` target, the main target index comes from `GetMainTargetDivisionEnemy` or `GetMainTargetDivision`. `targetDiv` is set to null when that index is not above `DataSetDef.NONINDEX` or not below `atkpd.division.Count`. The very next line logs `targetDiv.unique`, so a missing target throws before any scope logic runs. The same unguarded dereference happens in the neighbour scope, where `legion = targetDiv.legion` is read, and in the whole-party cases 2 and 12, which pass `targetDiv.legion` into `GetTargetDivision`. The main-target helper also logs `pdTarget.division[ret]` even when `ret` is still the no-index sentinel, so it can fail on its own.

I'll guard each spot separately instead of bailing out of the whole function early. The reason is that the whole-party scopes still make sense without a main target. For those I pass `DataSetDef.NONINDEX` as the legion, which probably means "no preferred ordering" to `GetTargetDivision`. That needs a quick look to confirm it accepts the sentinel. For the neighbour scope there is nothing to centre on, so I leave the switch case with no additions. The debug log should print "null" rather than throw. In the helper I only log when `ret > DataSetDef.NONINDEX`, and `ret` is still returned unchanged. In case 0, the taunt/cover check (SC023/SC024) runs only when `tardiv[0]` is non-null. This assumes `tardiv` holds an entry at index 0, probably a null `targetDiv` added earlier. If the list can be empty there, the indexer would still throw, and that is worth verifying.

The neighbour scope walks `legion` backward with wrap-around from the target's legion, skipping invalid slots with `continue`. It then walks the other way. Each loop calls `tardiv.Add` for every valid division it meets. That is why the skill currently spreads across the whole side instead of just the adjacent unit. Adding a `break` right after the add in both loops stops each walk at the first valid neighbour, and the skip logic stays intact. So dead or excluded slots are still passed over to reach the nearest live one.

Tests should cover an all-dead enemy party with death checking on. Every scope should then return without an exception, and the whole-party scopes should still return what `GetTargetDivision` gives for the sentinel. For the neighbour scope, a five-member party with the centre targeted should yield the centre plus one division on each side. When a direct neighbour is dead, the next live one should be picked instead.